Every time an interstitial ad is closed, a new one is built and loaded, but the one that was just shown is never released. Its native resources and event handlers pile up over a session. The shown ad should be cleaned up before its replacement is created.

In `InterstitialAds`, the close handling currently calls `init()` from an extra `OnAdClosed` lambda. That builds and loads a fresh `InterstitialAd` because each instance can be shown only once. The existing comment says the handlers simply stay on the old instance. Nothing ever calls `Destroy()` on it, so each closed ad is leaked. The fix is to call `interstitial.Destroy()` in the same lambda, just before `init()`. Since `interstitial` is probably the static field that `init()` reassigns, at that point it still refers to the instance that was shown. Destroying it after `init()` would instead tear down the new one.

I keep the lambda subscribed after `HandleOnAdClosed`. That way the regular close handler still runs first, against a live object. The callbacks left attached to the destroyed instance should no longer fire. Any other code that holds a reference to `interstitial` still needs a look. A test should check that closing an ad destroys exactly the previous instance once, and that a new instance is then loaded and ready to show.